The rival selection code no longer matches the reworked BloodData.Relation enum. Several values it names, such as None, FamilyUncleParent, the ChildNephew and FamilyConsanguinity variants, and Cousin, are gone or renamed. The rival filter needs to use the current relation values so it builds again. It should keep the same rule: unrelated people, uncles, aunts, nephews, nieces, distant kin, ancestors, great-uncles, great-aunts and male cousins can be rivals, and closer family cannot. People who are friends, rivals or acquaintances should count as unrelated, not be dropped.

The switch on br in RivalData lets a candidate through only for a fixed set of relations, and every other relation hits default and continues. That set is written against the old enum: None for unrelated people, split parent-side and own-side uncle and aunt values, three nephew variants, three consanguinity levels, FamilyGrandparent, FamilyGranduncle, FamilyGrandaunt, ChildNiece and Cousin. The enum now uses Unknown for unrelated people, and TalkCondition is being moved from None to Unknown as well. It also has ElderUncle and LittleUncle, ElderAunt and LittleAunt, a single Nephew and a single Relatives value, Ancestor, GreatUncle, GreatAunt, Niece and MaleCousin.

I map each old group onto its new value or values and keep the comments, including the notes that the grand-niece and the female cousin stay excluded. The enum also has social relations: BestFriend, Rival, GoodFriend, Friends, Acquaintance and Others. They probably used to read as no relation at all, so I list them next to Unknown. Otherwise default would quietly rule out everyone the person knows. I keep the explicit case list and do not switch to an ordering test like the one in TalkCondition, because the allowed set is not one contiguous range.

The matching renames in HumanData, such as the GrandSon and GrandDaughter values and the elder and little splits, go in together with this. Any other place that names the old values still needs a look. A test should check that unrelated people, friends and distant kin can be chosen as rivals, and that parents, siblings, spouses and female cousins never are.